The web-service proxy for the REI benefit element is out of step with the current service contract. It still carries benefit-occurrence-extension and commission-benefit-information views that the service no longer exchanges per benefit, and the transfer-side contract lacks the cost-recovery data it now expects. The proxy needs to match the current contract so that transfers serialize correctly.

The benefit proxy class currently holds a single benefitOccurrenceView plus arrays for benefitOccurrenceExtensionView, commissionBenefitInformationView, claimPayoutPatternView and investmentFundView, each exposed through an XmlElementAttribute property. The two views that are dropping out of the benefit element are probably no longer part of the schema. If they stay, the generated type and the schema disagree, and whatever populates them sends elements the service does not expect. I want to remove both fields and their properties outright rather than leave them empty and unused, because keeping them would let mapping code keep filling them. The new benefit mapper only sets the occurrence, claim payout patterns, funds, selected funds and cost recoveries, which fits that.

In the other proxy class, which holds the policyContractView and additionalSignatureInformationView arrays, I add a costRecoveryView array in the same generated style. Any callers that still reference the removed properties will stop compiling, so I still need to search for them. A test should serialize a benefit and check that neither removed element appears, that cost recoveries serialize under "costRecoveryView", and that repeated fund keys are sent once only.